The custom message box reports which button the user pressed through a property called `WindowState`. That name hides the standard WPF `Window.WindowState` on the same object, so reading or setting the window's real state (normal, minimised, maximised) on a message box gives the dialog's outcome instead. The dialog's outcome should be exposed under its own clear name, `Result`, and the inherited window state should work as normal again.

`CMessageBox` derives from `Window` and declares its own `WindowState` property of type `DialogResult`. The three click handlers set it to OK, Cancel or NO before closing, and the static show helper reads it back after `ShowDialog()` returns. Because the name matches the inherited property, it hides `Window.WindowState`. The compiler probably warns about the hiding, and any code holding the box as a `CMessageBox` gets the dialog's outcome where it might expect the window's state. I could mark the property with `new` to silence the warning, but that keeps the confusing shadowing. Renaming it to `Result` fixes the cause, and the name says what the value means.

The rename touches the property declaration, the three handlers (`Ok1_Click`, `Ok2_Click`, `Window_Close`), the read in the show helper, and the doc comment that names it. The enum and its default stay as they are: closing the window without a button still leaves the value at OK (0). Other code that reads `box.WindowState` on a `CMessageBox` has to switch to `Result`. I still need to check the XAML and other callers for any use of that name. A test should open the box, press each button, and assert that `Result` is OK, Cancel or NO. It should also confirm that `WindowState` on the box is again the inherited `System.Windows.WindowState`.